When a user taps a file in the files list and that file has been deleted on the server in the meantime, the app should show an error alert and open nothing. It should not save the server's error reply and open it as if it were the document.

Today the POST in the request class checks only the XML response_code. When IsFileDownload is set, it reads the response body as bytes, saves it under LocalApplicationData and opens it whatever the HTTP status is. So a 404 for a file that was removed on the server probably ends up on disk and opened as a broken document. The fix is to call EnsureSuccessStatusCode on the response in the download branch only, before reading the bytes. XML replies keep being judged by their response_code, because some of them may come back with a status the current code never looked at. Throwing there probably reaches the same error path the no-network case already uses, which shows an alert starting with "Fehler". That path still needs a look.

In the test, after the successful open of row 1, I remove the "f-2" file element from the seeded store. Tapping row 2 must open nothing, and the alert must start with "Fehler". I answer "OK" so the no-network check that follows still runs cleanly.